Item buff stats loaded from XML break on machines whose locale uses a comma as the decimal separator. Parsing either fails or gives wrong values, so items get bad stats. Loading should read the dot-formatted numbers in the data files the same way on every system locale.

In ItemBaseXml, each child element of an item entry is read with float.Parse on its InnerText and stored into buffInfo.dataList by position. That overload uses the current thread culture. The XML data probably writes decimals with a dot. Under a culture such as German or French, a value like "0.5" would then throw a FormatException or be misread. Either way the item's BuffInfo gets broken values. The fix is to pass CultureInfo.InvariantCulture to that parse, which needs the System.Globalization import.

I prefer this to changing the thread's culture at startup. The data format should not depend on global state that other code or platforms might reset. The same pattern is being applied in SaveHero, RaceFight and ScreenUnitType, so all the XML loaders agree. Integer parses are probably less exposed, and I leave them as they are. A test should load a dot-decimal value while the thread culture is set to a comma-decimal culture, and check that dataList holds the exact float.